In the font-name enumeration code of the property sheet, the two fonts created for each enumerated face are held in locals named iFw1 and iFw2. Those names say nothing about what each font is. Please give them names that match their purpose, so the loop is easier to read and maintain, without changing what the combo box lists.

For each charset entry, the loop creates two fonts with ItiFont.CreateItiFont at size 8. One is FontStyle.Regular. The other combines Bold, Italic, Underline and Strikeout. It then adds the second font's lfFaceName to comboBoxFontName. The names iFw1 and iFw2 make the reader go back to the style flags, or the Japanese comments, to tell which font is which. It is especially unclear which one supplies the displayed face name. I'll rename them to itiFontRegular and itiFontStyled, after their styles. That keeps the existing comments accurate.

This is only a rename. The calls, their order, and the Items.Add argument stay the same. The regular font still isn't read anywhere in this block, and I'm leaving that alone. Both variables are declared inside the try block, so no other code should refer to them, though a quick search is worthwhile. Nothing new needs testing beyond confirming that the combo box still lists the same face names.